The sign script and a few neighbouring scripts use placeholder names that say nothing about what they hold. The sign's sway-range field is called `newFloat`, and the local holding the "Cameras Holder" object is called `panWin`. Elsewhere there are fields like `hello`, `test` and `test2`. Two comments in the sign script also describe the rotation wrongly, which misleads anyone tuning the signs. I want these values named for what they do and the comments corrected to match how the sign actually starts, sways and records its resting angle. Runtime behaviour should stay exactly the same.

`SignBehavior` has a public float, `newFloat`, that does two jobs. In `Awake`, a non-zero value tips the sign to -60 on X. In `SignMovement`, it sets the bounds of the random Z swing: a zero value falls back to plus or minus 1 degree, and anything else gives a swing from -newFloat to +newFloat. It is a sway range, so I'm calling it `swayRange`. In `SignsGoAway`, the local `panWin` holds the result of finding "Cameras Holder" and then sends it `WaitEndWithNewRoute`. `camerasHolder` says that directly. The comment about breaking the lookup by renaming the object stays, because the lookup is still by name.

Two comments are wrong and need fixing along with the names. The `Awake` comment says the tweens only touch Z, so the -60 X tilt stays. That is false: `DOLocalRotate` is given a full `Vector3(0, 0, z)`, so the first swing drives X back to 0. The `Start` comment places the menu-mode tween in `Awake`, but that tween is set up later in `Start`. The point worth keeping is that `myStartRotation` is read before that tween begins, so I'll say exactly that.

Renaming a public field on a MonoBehaviour changes what Unity serializes. Any scene or prefab that set `newFloat` in the inspector would probably lose the value unless I add a FormerlySerializedAs attribute. The scene builder that creates the choice signs sets the value in code, assigning 5f. That assignment has to move to `swayRange`, and then those signs keep the same 5-degree sway. I still need to check whether any serialized assets depend on the old name. The same pass covers the other placeholders. `hello` in `MoveTarget` and `MoveTarget2` holds the output of `Mathf.LerpAngle`, so it becomes `easedAngle`. In `IdleAnimations`, `test` holds the blink roll and `test2` the reschedule delay. The lookup in `TransitionFade.killMe` gets the same `camerasHolder` name.

Nothing should change at runtime. The checks I care about: the project compiles with no leftover references to the old names, and choice signs still start tilted and sway within plus or minus 5. A sign with a zero range should still stay upright and sway about 1 degree, and it should settle at the Z angle captured in `Start`.